On Mono, question text is laid out wrongly in two ways. When a line mixes fonts, for example one bold word in an otherwise plain sentence, the characters after the change of font are drawn in the wrong places and overlap or jump. A question made of several paragraphs also does not reliably come out as one laid-out line per paragraph. Rich question text should render on Mono as it does on Windows, with words following each other from left to right and every paragraph on its own line, because printed tests must be readable.

Our layout code hands the question's RTF to a RichTextBox, reads the laid-out lines back as MyRichTextLine objects, and each line draws itself. On Windows this works. On Mono, the box's internal Line class keeps a static table of fonts it considers kerned. A font goes into that table once a line is narrower than the sum of its characters' widths, and a line that mixes fonts always is. From then on, for any line starting in that font, Mono places each character at the width of all preceding text measured in that character's own font. After a switch to bold, every later character lands at a position computed in the wrong font.

The table is a private static field, kerning_fonts, on System.Windows.Forms.Line, so I plan to read it once by reflection when running on Mono and clear it right before the box lays text out. That happens when MonoRichTextBox switches WordWrap on, and also when MyRichTextLine sets SelectionAlignment, because that setter lays the line out again. I could instead reposition characters myself after layout, or avoid mixing fonts, but both would mean rewriting work the box already does. Clearing the cache goes straight at the cause and does nothing on Windows, where the field is never touched.

The paragraph problem looks like a separate Mono quirk. If a new selection starts exactly where the previous one ended, Mono's box ends up selecting nothing, so text taken from a later line can come back empty. Setting SelectionLength to 0 before SelectionStart in RichTextLineCreation should avoid that. Other places that walk selections probably have the same exposure and still need a look.

The tests should pin down what is visible, not the internals. The first builds a true/false item with three paragraphs and asserts that the question label has exactly the three texts "Alpha line one", "Bravo line two" and "Charlie line three", with the trailing ChrW(10) trimmed. The second gives each of the five words of "Find the area of this" its own colour in the colour table, makes "area" bold, and draws the first line into a 1600 by 100 bitmap. It offsets Top by 20 and uses NoClip so nothing is cut off.

The second test then scans the pixels, counting a pixel as belonging to a word if its summed RGB distance to that word's colour is under 60, which allows for antialiasing. For each pair of neighbouring words, the last ink column of the first word must come before the first ink column of the next. If characters are misplaced after the bold word, their ink overlaps the neighbouring words and the test fails, with a message giving both x positions.